The shared helper routines the forms call for window placement and error reporting have unclear names that don't say what they do. They are getting descriptive names across the project, and the observation window still calls them by the old names. Once the rename lands elsewhere it won't build. It should call the renamed helpers and behave exactly as it does now.

The observation window form calls two shared helpers. PlaceWindow puts the sticky note at the top right of the form, and only when StickyNoteTop and StickyNoteLeft are both 0. DisplayError is called from several Catch blocks: once with True in the routine that ends around the inner Try, and with False in the point-plotting routines that colour MagErrBarsSeries and Special1ObservationsMagErrBarsSeries points. Elsewhere in the project these helpers are being renamed to SetWindowPlacement and LogException, alongside ReleaseMemory, ScaleX, ScaleY and FormatDecimals. ProminentPeriodsForm, PhaseWindowForm and PerWindowForm are switching at the same time. Leaving this form on the old names would break the build.

I'm changing the call sites only. The arguments stay the same: Me, StickyNoteForm and eWindowPlacementMethod.cTopRightPlacement for placement, and the same True/False flag for each exception. The 0,0 placement condition and its comment stay as they are. I'm not adding aliases under the old names, because a single set of names is the point of the rename. I still need to check whether this form calls any other renamed helper, such as the scaling or memory helpers, outside the regions I'm touching. I also need to confirm that LogException keeps the meaning of the boolean flag that DisplayError had. The test is that the project compiles, a new sticky note still opens at the top right, and a forced exception while adding points is still reported the same way as before.